In the example host, slots 0 and 1 both start inside the facility, in the start room by the main entrance. With two players there, the Boiled One's victim never goes through the whole escalation to a kill attempt within the 100 s countdown, so the example never shows the full behaviour. I want a single player alone inside, in a room with a lockable door, and the other three in the ship.

Today PlayerStarts puts slots 0 and 1 inside at (-4, InteriorDepth, -4) and (4, InteriorDepth, -4), beside the main entrance, with slots 2 and 3 in the ship. Because the victim has company in an open start room, the escalation probably stalls before it reaches a kill attempt in the countdown. I'll move slot 0 to (2, InteriorDepth, 7), the start-room end of the hallway where the door can be locked. I'm keeping it off the line of the doorways so the rooms further in stay out of its sight. Slot 1 goes to the ship at (-6, 0, -1), clear of the other ship positions. I'm editing the existing entries instead of removing a slot, because code probably indexes four starts. The doc comment has to describe the new layout.

Two test files depend on the old layout. The room-map tests read PlayerStarts[0] as their "start room beside the main entrance" point, so they need that old point written out as a literal. The Locust scene doc describes where players are restored, so its wording has to change. Tests should pin down that slot 0 is inside and alone, that the other three slots are in the ship, and that the room-map tests still use the start-room point.